Several source files in the main GUI application carry long lists of `using` directives for namespaces they no longer reference. This clutters the headers, hides the file's real dependencies, and triggers unused-directive warnings. The import lists should contain only namespaces each file actually uses, with no change in behaviour.

This file's header imports a wide spread of namespaces: Properties, ResourceStrings, FW.Tools, FW.Logger, FW.Setting, the event list and search condition controls, WindowResizer, Logic.DB, equipment communication, MainAP.SC, HierarchyTool and ImageManager. Many of these probably date from code that has since moved or been deleted. I plan to drop those and keep the ones still in use: GuiLib, Logic.Setting, the equipment namespaces, DateLib, WindowsForms.Integration, Threading, ObjectModel, Reflection, Globalization and CALRIVEX.Lib.EvApi. This is one piece of a cleanup across several MainAP files, so the same pass applies elsewhere.

Where a nested type is reached through a type rather than a namespace, as with `LicenceKeyManage` or `EventTreeControl`, a plain `using` cannot express it, and those sibling files get `using static` instead of losing the reference. In this file I check that none of the directives I remove is hiding such a case and that no extension method depends on them. Deleting only directives leaves runtime behaviour untouched. The real test is a clean build with no new errors or ambiguous-reference conflicts, followed by the existing test suite passing unchanged.